The CSV import screen (job 104) has no automated test. That screen brings a Shift-JIS CSV file into a table such as TB_UserStaff, matching the file's header columns to the table's column descriptions, and it should refuse to import before a file is chosen. We want a test that drives the whole flow the way a user would. It should choose the table, pick the file in the open dialog, auto-match the columns and import. Then it should check the messages shown and the rows written, including a row whose last field is empty. The test must also run under Mono.

The utility job tests already drive forms through helpers such as Show, Click, Field, Answering and Messages. For frmCSVImport2 I want one test that covers the whole path. It writes a small CSV in code page 932 with the headers 担当職員コード, 担当職員名 and 電話番号. The first data row is complete. The second has an empty phone number, so that a trailing empty field becomes an empty Tel rather than a failure. Before anything else, clicking cmdImport should produce "読み込み元となるCSVファイルを指定してください。". Then I set cmbTable to TB_UserStaff, open the file, check that dgvCSV lists the three headers in cell 1, auto-select and import. The final checks are the three messages in order, the two new rows with UserStaffCD above 10, and a row count that grew by exactly two. The count check guards against duplicate or stray inserts.

cmdOpenPath shows a modal file dialog, so the test needs a way to answer it the way a user would. I can reach the dialog's owner object through Field. There I set the fileNameComboBox text and press openSaveButton. I'm putting that in a shared Pick helper so other file-picking tests can reuse it. These names are internal to the dialog, which makes the helper depend on the toolkit's dialog layout.

While the grid is being filled, dgvDB_SelectionChanged calls .Value.ToString on column 6. Mono probably raises SelectionChanged while Rows.Add selects the new row, before its values are set. At that moment Value is Nothing and ToString would throw. I'm changing it to CStr, which returns Nothing for Nothing instead of throwing and leaves real explanations as they are. Without that fix the test could not get past choosing the table.